The VCenter property that holds the RBD client is spelled `rdbClient`, but the type is `RbdClient` and `DeployRule` exposes `rbdClient`. Code such as `vc.rdbClient == rule.rbdClient` is confusing to read and easy to mistype. Rename the property to `rbdClient` everywhere, including the tests, with no change in behaviour.

Today `VCenter` exposes the client as the public auto-property `rdbClient`. It is used inside that class: `InstanceName`, the connect path that calls `RbdClientManager.GetRbdClient` and queues `configurationManager.getInfo()`, `pxeHostSystem` construction, rule-set loading, disposal, and the null check before loading hosts. The plugin code uses it to add, edit, copy, activate, test and repair deploy rules. The `Server(DeployRule)` lookup compares `vc.rdbClient` with `rule.rbdClient`, and that line shows the two spellings side by side. There is no fault in behaviour, only an inconsistent name.

I rename the property itself rather than adding an alias. An alias would keep both spellings alive, and this property is probably only used inside the project. Because it is a compile-time symbol, every reference has to change together: the class, the plugin, and the test files that read `run.VCenter.rdbClient` when they set up rules. Any remaining references, or anything reflection-based that looks the property up by name, still need a search. No new test is needed. With their references renamed, the existing tests should compile and pass.